The macro adapter writes each macro to a hard-coded c:\temp folder. Saving fails when that folder doesn't exist, and the per-instance .macro files are never removed, so they pile up with every request. Macros should run on any machine and leave no files behind.

Right now the constructor loads the macro XML and saves it to c:\temp under a name built from instanceId. That gives each adapter its own file, so concurrent requests don't clobber each other. But the save throws when c:\temp is missing, and nothing ever deletes the file. I'll keep the per-instance Guid name and build the path with Path.GetTempPath(), which returns the system's temp folder path.

For cleanup, RunMacro is where the file's job ends. I'll wrap ExecuteMacro in try/finally so the file is deleted whether the run returns or throws. One gap remains: an adapter that is constructed but never run keeps its file. The test should count *.macro files in the temp path before and after a run and expect the same count. A test action that creates a file should also dispose the stream, so the test can write to that file afterward.